The export filters for the PMS entity loaders compare states and statuses against bare numbers such as 2 and 1. Readers cannot tell which state is meant without looking it up. The filters should name the states they mean, with the export behaviour staying exactly as it is.

This loader's GetConditionsForExportToCompany adds a condition that drops a pms_Counter whose C_ChangeInfo.State equals 2 when no pms_Object_Counters link to it. The comment can only say "state 2", so the rule's meaning is hidden. State 2 corresponds to EntityState.NormalOnlyEdit, so I'll compare against (int)EntityState.NormalOnlyEdit. I'll reword the comment to name that state too. The cast keeps the expression an int comparison that the LINQ provider already translates. Changing the column type or mapping an enum property would be a far larger change for no behavioural gain.

The same magic-number problem sits in the requisition-based filters of sibling loaders, where Status >= 1 means RequisitionStatus.Created. Those need the same treatment, plus a using for DBServices.PMS.Requisition wherever the enum isn't yet in scope. Nothing about which records pass should change. A test should confirm that an unlinked counter in NormalOnlyEdit is still excluded, and that linked counters and other states still export.